The runtime's class wrapper for WLangage code cannot be relied on today. Its check for whether the VM is initialised always answers "no", even after a successful InitVM. The short forms of static member access, collection variable access and instance allocation forward to variants that take an execution context, but those variants do not exist. Nothing frees an allocated class instance when its wrapper is garbage-collected. Callers need an honest initialisation check, working context-aware accessors that report VM failures as exceptions, and instances that do not leak.

Right now `bInitDone` hard-codes `result = false` and ignores the VM, so callers cannot tell whether `InitVM` worked. `AlloueInstance(string)`, `GetMembreStatique(string, string)`, `SetMembreStatique`, `GetVariableCollection` and `SetVariableCollection` each forward to an overload with a leading context of 0, and none of those overloads exists. There is also no finalizer, so an instance that is never passed to `bxv` keeps its native handle for good.

Everything goes through `Module1.gpclAccesVM`. `bInitDone` should ask it via `btk` and treat a non-zero answer as true. Each context overload casts `nContext` to `uint` and calls the matching entry point: `btg` and `bts` for static members, `btx` and `bty` for collection variables, `bta` for allocation. A zero return goes to `CClasseWDL.xThrowVMError`. The short overloads stay as thin forwarders with context 0, so the logic lives in one place. I also want two static entry points over `bti`: one that initialises from a VM and WDL, and one that also takes a WDP. They differ only in whether the last argument is null, so they share one call.

`AlloueInstance(int, string)` stores the context in `m_nContext` before allocating. The finalizer has to release the handle with the same context it was allocated in, so it calls `btf` with `m_nContext` and `m_pClassInstance`, then zeroes the handle. It only does this when the handle is non-zero. That guard matters if `bxv` has already released and cleared the instance, which the tests expect. I still need to check that `bxv` really zeroes `m_pClassInstance`, or the finalizer could release the same handle twice. A finalizer can also run after `TermVM`, or before `CModuleInit.CheckInit` has created `gpclAccesVM`. Whether `btf` copes with a shut-down VM, and whether the field can be null at that point, still needs checking.

One edge case: a failed allocation leaves `m_pClassInstance` at 0 before the throw, so the finalizer will skip it. That is correct. `nGetInstance` keeps returning the stored handle as a raw long.

Tests should cover these points. `bInitDone` should flip from false to true across `InitVM` and back to false across `TermVM`. The init call that takes a WDP should return non-zero with valid inputs and zero when given empty names. Static member and collection accessors should work with and without a context. After `TermVM`, they should throw an exception whose message equals `gpclAccesVM.sErreur`. Two allocated instances should get distinct non-zero handles. `bxv` on one should clear only that instance's handle and leave the other intact.